The date-range fetches for bills and supplier records each open a SQLite connection and close it by hand only after the query returns. If the query throws, the connection stays open and can hold the database file. These connections should always be released, even when a query fails, so later reads and writes don't run into a locked or leaked handle.

Today FetchBills opens a SQLiteConnection on patients.db, runs a parameterised Query for BillDate between the formatted start date and enddate, then calls db.Close() before returning. FetchSpecificSupplier does the same against supplier.db. The Close only runs if Query returns normally. A thrown exception, such as a schema mismatch or a bad column, skips it, and the connection is left for the finalizer. In a long-running Unity session that can probably keep the file locked. I'll declare the connection with a using declaration so it is disposed at scope exit on every path, and return the query result directly. I'm not wrapping the body in try/finally because using says the same thing with less code. Query materialises a list, so the results stay valid after disposal.

The date-format caveat in the comments is a separate issue, and I'm leaving it alone. A test should force the query to throw, then confirm the database can be reopened and written without a lock error.